Today the director detail page cannot be opened with values already filled in. When another part of the application knows a director's DIN, name, date of birth and PAN, and sends the user to this page to create the director, the form comes up empty and everything has to be typed again. Also, if saving a director fails, the page still moves on to the director search page, so the user loses what they entered and gets no chance to fix it. Prefill the new-director form when such details are passed through the session, and stay on the form when a save fails.

Page_Load calls loadData on first load before it checks login and before it applies the view-only setup. In loadData, the "new" task branch only enables btnSave and does nothing to the fields. I want that branch to look for a DIN in Session["din"]. If it is there, it fills txtDIN, the three name boxes, TextBox1 (the date of birth field, though the name is unclear) and txtPAN from the matching session keys. Then it removes the "din" key so a later visit to "new" starts empty again. I use Convert.ToString for the optional keys so a missing value gives an empty string and not a null error. Only the din key is cleared. The other keys stay but are ignored once din is gone. The caller that sets these keys probably needs a look to confirm the key names match. I also move the loadData call to after the login redirect check and the view-only setup, so data is not loaded and session values are not used up for a request that is about to be redirected to login.

In the save handler, both the "new" and "update" paths call DirectorDetail, but Server.Transfer to DirectorSearch.aspx runs whatever DirectorDetail returns. I capture the result in a local flag, default true, and transfer only when it is true. Keeping the default true means a task value other than new or update still transfers, as it does now. A failed save now leaves the user on the form with their input.

Tests should pin down four things. A "new" visit with Session["din"] set shows the fields filled in. A second visit shows them empty. An unauthenticated request redirects without touching the session values. A DirectorDetail failure keeps the page open and does not transfer.